Each symbology configuration control refers to the structure-ID enum by its own spelling: STRUCTURE_NONE/STRUCTURE_EAN128, None, ANSIMH10_8_2, ANSI_MH108 and more. The EAN/GS1 control should use the same member names as the rest, so all controls share one definition of structure identifiers.

The StructureID property in this control maps two radio buttons to StructureIDType. The getter returns STRUCTURE_NONE when radioNone is checked, STRUCTURE_EAN128 when radioEAN is checked, and STRUCTURE_NONE when neither is. The setter checks each radio by comparing the incoming value to those two members. The sibling controls are moving to a single StructureIDType with NONE, GS1, ANSIMH and HIBC. The old member names probably won't exist once that happens, so this file has to follow. I'm only renaming the members (STRUCTURE_NONE becomes NONE, STRUCTURE_EAN128 becomes GS1) and leaving the control logic alone. Rewriting the getter is tempting, but it would change behaviour, so I won't.

The fallback stays the same: a value that matches neither radio unchecks both, and the getter then reports NONE. The comments still say STRUCTURE_NONE, and they should probably be brought in line with the new name. A test should confirm that setting NONE and GS1 round-trips through the property. It should also check that any other value, such as HIBC, reads back as NONE.